The sender's connection to the server sometimes goes out of sync under Mono. The read loop times out waiting for a message so it can send a ping. After that, the next incoming frame can come back garbled or be missing. The sender should keep every server message intact across pings and timeouts, so the session stays coherent and does not drop or misread frames.

Right now ReadLoopAsync creates a fresh WireProtocol.ReadAsync call on every pass. Each call gets a linked readCts with CancelAfter(timeout), so the read wakes up in time to send a ping. On Mono, cancelling a socket read does not really abandon it. The read still consumes the next bytes that arrive. The new ReadAsync then starts in the middle of a frame, or the start of the frame is simply lost. The fix is to keep a single read in flight across loop passes. I start it with only the outer cancellationToken, store it in a nullable Task, and wait on it with WaitAsync(readCts.Token). When the timeout fires, only the wait ends. The read keeps running, and the next pass reuses it. I clear it only after the read has actually completed.

Because of this, a read can still be pending when the loop exits. For that reason I am changing the stream from await using to a plain using, so the stream is disposed synchronously. The other handlers still need checking, to make sure they do not null the pending read on the timeout path. A test should interleave a ping timeout with a frame that arrives late, and confirm that the frame is decoded intact.